This settings/help panel's button handlers name the UI manager by its fully qualified path, while the surrounding project is moving `Wizard.Data` from a namespace to a type that callers import with `using static`. The handlers should refer to the UI manager the same way other code in the `Wizard` namespace does, so the file keeps compiling cleanly alongside that move. The terms-of-service, copyright, privacy-policy and rating buttons must behave exactly as before.

The handlers `OnBtnTOS`, `OnBtnCopyright` and `OnBtnPrivacyPolicy` each play the decide sound and then call `Wizard.UIManager.GetInstance().OpenWebView(...)` with a web-view type. The rating handler hides its parent `DialogBase` and calls `Wizard.UIManager.GetInstance().CreateDialogClose(false)`. The same lines already use the short form `UIManager.WebViewType`, so the qualification is inconsistent within one expression. Because the class sits inside `namespace Wizard`, the unqualified `UIManager` probably resolves to `Wizard.UIManager` first, giving the same target with less noise. This also fits the wider cleanup that turns `using Wizard.Data;` into `using static Wizard.Data;` and drops the `Cute.` prefix on `UIManager.ViewScene` elsewhere.

I am dropping the prefix rather than adding a `using` alias. An alias would add a second name for a type the enclosing namespace already provides. The one risk is another `UIManager` becoming visible through an import in this file, such as `Cute.UIManager`. I still need to check the file's `using` lines to be sure that name does not become ambiguous or bind to a different type. No behaviour should change: the same web-view types and the `false` argument are passed. For testing, the main thing to pin down is that the project builds. Beyond that, each of the four buttons should still open the right web view or the close-button dialog titled with `System_0049`.